The code in MessageItem that fills the "more operations" dropdown uses three separate local lists named list, list2 and list3. Each branch builds its own menu, so the numbering suggests a link between branches that does not exist, and it makes the code harder to read. Give these locals a single descriptive name. Menu contents and behaviour stay exactly the same.

Each branch of the dropdown setup builds a List<string> of menu entries and passes it to m_dpMoreOp.AddOptions. One branch offers 返回, 删除, 举报, 删除此人全部. The branch where uPlayerID equals the current PlayerID offers 返回 and 删除. The last else branch offers 返回 and 举报. Each branch then sets the template's sizeDelta and m_eOper. The lists are named list, list2 and list3, which says nothing about what they hold. The suffixes read as if the lists were related, but each lives only inside its own block.

I want to rename all three to options, matching what AddOptions takes. The variables sit in separate, non-nested blocks, so reusing one name is legal in C# and causes no shadowing conflict. I am leaving the template2/template3/template4 locals alone to keep this change narrow, though they have the same problem. No other code refers to these locals. There is no behaviour to test beyond confirming the file compiles and each mode still shows the same entries and template size.